The language enum that the Silverlight screens compare against still carries the old HIT product prefix, while everything else is namespaced RENVAREX. The type should carry the RENVAREX name instead, so the codebase is consistently branded and the screens keep building against the language library.

This leave-class search page keeps its language in `_Lng`, typed as `HITLaneguage`. It tests that value against `ARABIC` and `ENGLISH` to rename `txtName` to `VAC_CLASS_NAME_A` or `VAC_CLASS_NAME_E` before registering it, because the search filters on the control's Name. For any other language the XAML name is kept. The enum is being renamed to `RENVAREXLaneguage`, and the old name will not resolve, so every reference has to move. I keep the odd "Laneguage" spelling. Fixing it would widen the rename and break callers for no gain.

The change here is only the field type and the two comparisons. The branching and column names stay the same, so the search still filters on the same column per language. The same edit is needed across Fam, Acc, Mnt, Inv, CarShipping and the Drivers views, including places that use the fully qualified `RENVAREX.UI.Lng.Silver` form. A build is the main check. A quick test should confirm that `txtName.Name` still becomes `VAC_CLASS_NAME_A` for Arabic and `VAC_CLASS_NAME_E` for English.